The meter-reading validation compares SeverityType against bare numbers: 2 and 3, 5, and 1 and 4. Nobody reading it can tell which failure each number means or check that it maps to the right error message. I want these checks to name the severity meanings they test, with no change in which readings are rejected or which message is returned. Other places that set severity values should read the same way.

Right now the loop returns a failed response in a fixed order. The first case is IsRollover or severity 2 or 3, which gives NEW_METER_READ_LESS_THAN_LAST_METER_READ. Next, severity 5 gives INVALID_DATE. Then 1 or 4 gives DATE_IS_LESS_THAN_LAST_METER_DATE. The comment above explains the ordering, but the numbers themselves carry no meaning. The pipMeterReferenceMessages.SeverityType enumeration already has names for these. They are ReadingLessThanPreviousPeriodMarkedEstimated (2), ReadingLessThanLastReading (3), ReadingInTheFuture (5), ReadingLessThanPreviousPeriod (1) and ReadingGreaterThanFuturePeriod (4). I'll compare against those with an (int) cast, because SeverityType on the reading is an int.

I'm keeping the field as an int and not converting it to the enum type, because that would spread into every producer and consumer. The enum's underlying values still need a look, to confirm they really are 1 to 5 as the old literals assumed. If any value differs, behaviour shifts quietly. I'm leaving the check order and the rollover short-circuit as they are, so a reading that is both a rollover and type 5 still gets the "less than last read" message. The other file that assigns SeverityType = 0 for an accepted non-sequential reading should use NoError in the same way. Tests should feed in each severity value 1 to 5, plus a rollover combined with 5, and confirm the same messages come back as before.